The quest tests decide whether a game was saved by building the save file path themselves. Each one joins Application.persistentDataPath with the literal name "SavedGame1.hgsave". That ties the tests to one file name and location. If the save system ever stores slots elsewhere or names them differently, these checks would give wrong answers. The tests should instead ask the save system whether slot 1 has a save.

Three assertions in QuestTests check for a save in slot 1: two expect it to be absent and one expects it present. Each does so by combining Application.persistentDataPath with the hard-coded name "SavedGame1.hgsave" and calling System.IO.File.Exists. That copies the save system's naming and location rules into the tests. The tests really care about one thing: whether the game has saved to slot 1 at that point, for example after the tutorial run and after paying for the first quest. They should not encode how the file is named on disk.

I'll replace each check with a call on SaveLoadManager that takes the slot number, SaveFileExists(1). The file name and path are then decided in one place. I could put a path helper in the test class, but that would still copy the format instead of using the real logic. No other code changes with this. I should still confirm that SaveLoadManager exposes SaveFileExists(int) and that slot 1 maps to the same file as before, so the true/false expectations stay correct. The tests should keep pinning down that no save exists after the tutorial path or mid-quest before the world starts, and that one does exist once the quest pages are shown.